The guard's detector fill sprite stays hidden while the guard is Searching or Alarmed. That means the player cannot see how close the guard is to spotting them or how the alert is fading, even though the fill is supposed to show the guard's state. The fill should be visible in every state except idling and patrolling.

In PlayerDetector.OnStateChanged, the fill sprite's visibility is set to hidden exactly when the state is Searching or Alarmed. The comment claims that _PhysicsProcess skips those states, so their sizing cases never run. That is backwards. Those are the states where the fill carries meaning, and the sizing cases in _PhysicsProcess are probably written for them. The fix is to flip the condition so the fill is hidden only while Idling or Patrolling, and to rewrite the comment to match. I am not hiding it per state inside _PhysicsProcess, because visibility already belongs to the state-change handler.

The J10 test needs to show several things. The fill is visible after the player moves in front of the guard, and its scale grows over time while Searching. Later the ring reaches scale 7 with the alarm colour. After the player leaves, the fill starts near 7 and decays toward about 3.5 within a second. This probably needs timings checked against the sentry's real rates.